The example program and the test helpers each have their own check for whether a panel is currently on screen. Because the definitions are separate, they can drift apart. There should be one definition of "panel on screen", used by both the example's diagnostic printout and the tests.

Today the example's main loop looks up each diagnostic panel under "Camera/Anchor/" + nombre. It reads the first TweenPosition's direction and skips the panel unless that direction is Direction.Forward. Escena in the tests has its own enPantalla that does the same check through its panel helper. That makes two copies of the rule that a panel is on screen when its entry tween last played forward. I'll move the rule into Ejemplo as a public static enPantalla, have the loop call it, and delete Escena's copy together with its now unused AnimationOrTween import.

Putting it in Ejemplo rather than keeping it in Escena lets the example itself own the definition. The test classes only need to add using static Ejemplo to keep calling enPantalla unqualified. The lookup still uses the first TweenPosition, so a panel without one still throws. Tests should pin down that a panel whose tween last went forward counts as on screen and one played in reverse does not.